In UIChengJiu, the static ShowMyChengJiu method uses local variable names that make it hard to read. The two windows it closes are held in o1 and o2. The new achievement window is held in a variable called UIMerInfo, which looks like a type or another screen and hides what the object really is. Give the locals clear names so the method is easier to maintain, without changing how it behaves.

ShowMyChengJiu looks up any existing "UIMyChengJiu" object and any "UISeeOther" object and destroys each one it finds. It then instantiates the "Prefabs/UIMyChengJiu" prefab, renames the instance, resets its local scale and position, and calls init(body) on its UIChengJiu component. The logic is fine. The trouble is naming: o1 and o2 say nothing about what they hold, and UIMerInfo is PascalCase like a type and refers to a different screen. Anyone reading it could think the wrong prefab is being shown.

I'll rename them old, seeOther and uiChengJiu. That way each name says what the object is and keeps the camelCase used for locals. I'm leaving the structure as it is. I'm not merging the two find-and-destroy blocks into a helper, because that would go beyond a readability fix. The Find strings, the prefab path, the order of operations and the init call all stay exactly the same. These are method-local variables, so nothing else has to change. No new test is needed beyond checking that the achievement window still opens and replaces any open UISeeOther.